Some local variable names in the listening and home screens are meaningless or misleading, such as FProviceHot for a reading screen, G1 for a listening screen and temp for a close button. There is also a leftover unused using alias. Readers have to trace each name to learn what it holds. Rename them to say what they are, with no change in behaviour.

In this listening control, when the dialog returns DialogResult.OK, the code builds a Reading.ParentControl from AchievementInfo and passes it to the SkinForm's GoTo with false. The variable holding it is called FProviceHot. That name seems to have nothing to do with a reading screen, and it is unclear where it came from. I'll call it reading. The file also has a using alias mapping Color to System.Drawing.Color. I expect no code here needs it, but before dropping it I need to confirm that nothing in the file refers to Color. If something does, the alias must stay or the reference must be fully qualified.

The same cleanup applies in two sibling files. The ucListening instance G1 becomes listening. The close PictureBox named temp, which is added to picBanner's controls, becomes picClose. These renames are local only, so construction, event wiring and the calls to GoTo and AddControlToContent stay the same. No test can see a difference. A build is the check, plus a quick manual run through the audio check into the first exam, the dialog into reading, and closing the banner.